FindPeltebexPage1 carries leftovers from when it was a XAML page: a constructor calling InitializeComponent, a XamlCompilation attribute and many unused usings. Now that the store cards are built in code, this clutter gets in the way of a clean build and is misleading. The page should compile cleanly and behave as before.

FindPeltebexPage1 is a partial class deriving from BasePage. This part declares a parameterless constructor that only calls InitializeComponent, is marked with XamlCompilation(Compile), and imports a long list of namespaces: webservice interfaces, navigation services, serialization, Simplicity popups and controls. The store cards are already built in code with bindings. My guess is that the page's construction now happens in its other partial part, or that it no longer has XAML behind it. If so, a second constructor or a second copy of the attribute here would clash. The same cleanup pattern appears on OrderCategoryPage and DeleteAccountPage, so I'm treating this as one sweep rather than a fix for a single page.

I'll drop the constructor, the attribute and the usings nothing here uses. I'll keep Xamarin.Forms, Xamarin.Forms.Xaml, AppResources, PriroTix.UI.Controls, Newtonsoft.Json and the SimplicityUI alias. I still need to check that exactly one constructor remains across the partial parts and that it still builds the page. The test should confirm the page still constructs through navigation and that the store cards keep their tap command and order-button visibility bindings to the page.